The statement import for this bank marks movements the wrong way round. Money leaving the account is stored as amount type 1 and money coming in as type 2. Every other bank's file uses 1 for incoming and 2 for outgoing, so these rows show reversed directions in reports and anything else that reads the amount type. Sender and receiver details are also filed against the wrong direction. Imported debits should come out as outgoing (type 2) and credits as incoming (type 1), matching the other banks. The sender and receiver fields should then line up with the corrected direction.

Today, for each record, if `itemRec.Debit > 0` the code stores the debit amount with `TutarTip = 1`. Otherwise it stores the credit amount with `TutarTip = 2`. That includes the case where debit and credit are both zero. The comments say the same thing, so the mismatch is the convention itself rather than a typo. The rest of the system treats 1 as "in" and 2 as "out". The branch further down reads `TutarTip == 1` and fills `GondericiIBAN`, the sender's identity and `AliciIBAN`. Its comment calls that case money leaving the account. So today the sender details are attached to debits, which is backwards for an incoming transfer.

I could invert only the later checks, but that would leave the stored type wrong for everything downstream. The fix belongs at the point of assignment: a positive debit gets type 2 and everything else gets type 1. With that in place, the `TutarTip == 1` branch naturally means money coming in. Filling the sender's IBAN and identity there is correct, so only its comment and the else-branch comment need to swap labels. The "Amir" description split probably keys off the same type, so after the swap it files sender fields for credits and receiver fields for debits. That block still needs a look to confirm it reads `TutarTip` and not the raw amounts. The zero/zero row keeps falling into the else branch and becomes type 1 with the credit amount. I'm keeping that rule as it is.

Another importer has the same inverted mapping and gets the identical swap. Other importers, and any consumer that compensated for the old values, probably need checking too. A test should assert that a positive debit yields `Tutar = Debit` and `TutarTip = 2`, and that a credit-only row yields `TutarTip = 1`. It should also check that a zero/zero row yields type 1, and that sender IBAN and identity are populated only on incoming rows.